In the format toolbar, when a saved format entry has no name or no pattern, choosing a later format by name picks the wrong entry. The wrong pattern then gets used for renaming. Picking a name in the combo should always give back that exact entry.

Today LoadSettings fills the format-name combo (cbFormatName) with only the entries that have both a name and a format. Any entry missing either one is left out. GetCurrentFormat and the SelectedIndexChanged handler treat the combo index as a FormatList index. So once an earlier entry is dropped, every later name is off by one. With a list of an unnamed entry, then "A", then "B", choosing "B" gives combo index 1, and that returns the "A" entry. The fix is to add a "未定義" placeholder for every incomplete entry, so the two index spaces stay the same. I prefer this to mapping combo indices back to list indices. The mapping would need extra bookkeeping in two places, while the placeholder keeps the existing lookups correct as they are.

While here, I'm removing the local ToolStripLabel in the constructor that hides the labFormat field. Its margin was going to a label that is never used. The test pins down the exact case: an entry with an empty name followed by "A" and "B". Selecting "B" by its index in the combo must make GetCurrentFormat return the "B" entry with its own pattern.